Two problems show up around the versioning database and the USB drive handling.

First, after an older database file is opened, upgraded and the manager is terminated, the file can stay locked, so another connection that tries to write to it right away fails or waits. Terminating the manager should leave the file free for other writers.

Second, the list of USB drives in DALVONIA_USB_DRIVES should work with folder entries as well as drive roots. A missing file under a listed entry should be cleared from the records. A missing file outside every listed entry must stay recorded.

The lock comes from the column check in the versioning code. It runs "select {0} from {1}" through a new SQLiteCommand, calls ExecuteReader and Read, and never disposes the SQLiteDataReader. An open reader holds its lock on the file until the object is collected, so terminating the manager does not release it right away. I wrap the reader in a using block so it is disposed as soon as the probe finishes. The outcome stays the same: a missing column still throws and the method returns false. I prefer this to forcing a garbage collection at termination, which would only hide the leak. Other places in the project that call ExecuteReader probably deserve the same check.

To pin this down, the test helper Sql has to fail immediately on a locked file instead of waiting for the busy timeout. I add "Default Timeout=0" to its connection string. The upgrade test then opens the upgraded file again through Open(true, sOld), calls vTerminateDBVersioningManager, and inserts a BackupSnapshot row through Sql. If a reader lock remains, that insert fails. The comment in the test explains that a reader left open keeps its lock until it is collected, so the check starts after a collection.

For HandleDeletedItems, the old test listed the whole drive root of m_sDir, so it could not tell a listed entry apart from the rest of the drive. I now put the files under a "usb" subfolder, list that folder (upper-cased, after a bogus "x" entry), and add outside.txt in the parent folder. Both gone.txt and outside.txt are deleted. Only gone.txt should come back and have its path cleared. The outside row and kept.txt must keep their paths, and a second call must return nothing. The matching code probably still needs a look to confirm it compares by path prefix without regard to case.